SimpleMeleeWeapon has a few readability problems. The local names `mr` and `diff` say little about what they hold. One call on the break-glass object wraps it in a `(Component)` cast that adds nothing. This is a cleanup request: rename the locals so they describe their contents, drop the redundant cast, and leave behavior unchanged. The shatter, hide-mesh, glass-breaking and pickup chunk-transfer paths should act exactly as they do now, only easier to read and review.

The class has two places that grab the first MeshRenderer in its children and disable it: the shatter path, when `exploded` is still false, and the `forceHideOriginalMesh` path. Both store that renderer in a local called `mr`. Naming it `meshRenderer` costs nothing and reads better. I'll use the same name in both places so the two blocks stay visibly parallel. Each name is scoped to its own `if` block, so the two don't collide with each other.

In the glass-hit branch, `breakGlass` is truthy-checked, `Break()` is called on it, and then it is cast to `Component` before `GetComponent<BreakGlass>()` is called. `breakGlass` probably already derives from Component, since `Break()` and the Unity-style truthiness check work on it directly. If so, the cast is noise and the call resolves identically without it. I still want to confirm the declared type of `breakGlass` before removing the cast, because the cast would only matter if the variable were typed as something that doesn't expose `GetComponent`. I'm keeping the `GetComponent<BreakGlass>()` call itself rather than calling `InitRadialScattering` on `breakGlass` directly. The two are likely the same object, but I'm not certain, and this cleanup shouldn't change behavior.

In the pickup transfer, `diff` is the pickup's chunk count minus the weapon's remaining count. The comment already explains that this is how many leading chunks were used. Calling it `usedChunkCount` makes the loop bound and the `RemoveRange(0, ...)` argument self-explanatory. The arithmetic and the ordering (hide first, then remove) stay exactly as they are.

No other file is touched. A regression check only needs to confirm that shattering still hides the mesh, glass still breaks and scatters radially, and picking up a partially used weapon hides and drops the same number of leading chunks.